When loading the customer fails in CheckSelectionAsync, the view model shows an error and closes, but then keeps going and runs the cart comparison anyway. That comparison can throw on a null Customer. After a load failure it should stop cleanly once the dialog has closed.

Right now CheckSelectionAsync loads the customer on a worker task and sets IsDisplaySelect on the awaiting context. If the load fails, it shows a MessageBox with the error text, calls Close(), and then falls through into the cart comparison below. The comment next to that comparison already warns that Customer is set by a dispatcher post from LoadCustomer, so it may not be set yet. It also says a null Customer throws when the cart holds a customer. After a failed load, Customer is probably never set, so we hit exactly that throw, on a view model we have just closed.

The simplest fix is to return right after Close() in the failure branch. Adding a null guard only around the comparison would still leave post-close logic running for no reason. I'll update the summary comment so it no longer says the comparison still runs. A test should pin two things: on load failure, the message is shown and Close is called, and the cart comparison is not reached. The success path should behave as before.